The grade, damage and level-transition enums have been reworked across the game, but the level-flow code still uses the old value names, so it no longer lines up with the rest of the project. LEVEL12c's special ending should still leave its grade blank on the level-select screen. The end-of-level sweep should still kill every damageable actor outright. Retries and fade-style scenes should still fade out before the next level loads.

In this file the LEVEL12c ending looks up the current scene's ScoreInfo, sets its grade to Grade.None, propagates the soldier count and unlocks the next level unless NextLevel is "NULL". A sweep calls Damage(1000, DamageType.Bomb) on every IDamageable actor. A retry relaunches the current scene with TransitionType.TransitionFade. The state only goes to FadingOut when the scene's Transition equals TransitionFade. Elsewhere ScoreInfo now starts at Grade.NotPlayed, and the level menu launches with TransitionType.Fade and skips drawing a grade letter when the grade is NotPlayed. The old names here are out of step with that.

I am not looking for the closest-sounding replacements. I am picking the values whose meaning matches what each use intends. The LEVEL12c reset becomes NotPlayed, because that is what the menu reads as "draw nothing". The sweep becomes DamageType.InstantDeath, because the 1000 damage is meant to remove the actor, not to behave like a bomb hit. Any bomb-specific reaction in a damageable would probably be wrong here. Both fade references become Fade, so scenes launched from the menu and retries take the FadingOut path consistently. I also add the Solroto.Graphics using, probably for sprite-frame types that the wider rework introduces. Whether this file needs it still needs a look.

Edge cases: the menu indexes gradeLetters.Frames by (int)info.Grade, so the new enum order must still fit the frame sheet, and that needs checking. Tests should pin down three things. Finishing LEVEL12c leaves its grade as NotPlayed and still unlocks the next level. A retry relaunches the same file with a fade and enters FadingOut. The sweep leaves no damageable actor alive.